When a step is added to a sequence without a step number, it keeps StepNumber 0. The order it runs in is then unclear next to the existing steps. Steps added without a number should be numbered after the sequence's existing steps, so a sequence runs in the order its steps were added. This matters when a wizard appends a step.

Today SequenceStep.Sequence is a plain auto-property tagged with the "UnattendedSequence-Steps" association, so nothing happens when a step joins a sequence and an unnumbered step stays at 0. I want numbering to happen at that moment, so I'll give the property a backing field and a setter. When the step is not loading, the new value is non-null and StepNumber is 0, the setter scans value.Steps, skips the step itself, takes the highest StepNumber, and assigns that plus ten. The IsLoading guard keeps the numbers of loaded rows unchanged. The zero check leaves steps that already have a number alone. An empty sequence gives the first step 10. A gap of ten leaves room to insert steps later.

I'm not calling SetPropertyValue, and I still need to check how XPO tracks this change. A test should append a step to a sequence that already has numbered steps, for example through the sequence wizard, and check that the new step gets a number ten above the current highest.